The "Added for X" provenance comments in the GameManager partial are scattered. Several consecutive members each carry their own one-line marker naming the single screen that needed them: TabCuongHoaBST, TabGhepNgoc, PopupGanBiThuat. This makes the block noisy and hard to scan. The markers should be folded into one list at the head of the block, so a reader can see at once which screens depend on these members. No behaviour should change.

Right now GameManager has a comment, "Added for KhoBauBiThuat, PopupPhuPhepSaoDen", above the roll-count callback. Below it, separate "Added for TabCuongHoaBST", "Added for TabGhepNgoc" and "Added for PopupGanBiThuat" comments sit above the item-definition table, the gem-merge sender and the chosen secret-skill list. Each of these members already has a `<summary>` doc comment that explains what it does. So the extra one-liners only record which screen asked for it, and they break up the flow. I'll append the three screen names to the existing header comment and drop the individual markers. The doc comments stay exactly as they are.

I considered keeping per-member markers and just aligning them. But a single consolidated header is the pattern the first comment already follows, so I'm extending that instead. This is comment-only. Nothing compiles differently and there's nothing to test beyond a clean build.

The same cleanup applies in parallel to ItemSlotUI and UiManager, where the matching markers for these screens get merged or dropped. Those files need consistent treatment so the provenance notes don't end up half-consolidated.